The Bluetooth state-change receiver stays registered for the whole life of the activity, so it keeps reacting to adapter on/off events while the activity is paused. It should react only while the activity is in the foreground. Stopping a scan should also not crash when no LE scanner is available.

Right now the activity creates a BluetoothStateChangeReceiver and registers it in OnCreate, as the comment there says, so it stays active for as long as the activity exists. OnPause calls Scan(false), but the receiver can still fire afterwards. OnResume leaves starting the scan to that receiver when the adapter had to be turned on, so a state change that arrives while we are paused could probably restart scanning in the background. There is also no matching unregister anywhere in these hunks, so that probably needs a look elsewhere. I'll move registration into OnResume and unregister in OnPause. That pairing stays balanced across repeated pause/resume cycles, and it avoids adding an OnDestroy unregister that would still leave the receiver live while paused. I'll also update the comment in OnCreate to match.

With this pairing, OnPause can run Scan(false) while the adapter is off. In that case BluetoothLeScanner can return null, and the Lollipop branch would then throw when it calls StopScan. Calling it through a null-conditional fixes that. A test should check that toggling Bluetooth while the activity is paused does not start a scan. It should also check that pausing with Bluetooth disabled does not throw.